When a child-process run is cancelled, the started Process object is never disposed, so its handles leak. The engine also keeps the ended process as the current running one, so a later Cancel can try to kill a process that has already finished. Both should be cleaned up on every exit path.

Right now the method starts the process, stores it in `running`, and waits with `WaitForExitAsync`. The cancellation registration kills the whole process tree. After the wait, `ct.ThrowIfCancellationRequested()` throws before `running = null` is reached. On cancel, `running` therefore keeps pointing at a dead process. Nothing disposes `p` on any path, so the success path leaks handles as well. Cancel probably acts on `running`, so a second cancel, or a cancel issued after the run ends, reaches a stale, exited Process.

I'll wrap `p` in a using declaration right after it is started. That disposes it on normal return, on throw and on cancel, and keeps the rest of the method unchanged. I'll also clear `running` right after the wait, before the cancellation check, instead of after `WaitForExit`. Reading `ExitCode` still happens before disposal, since disposal runs at scope end. A test should cancel a run mid-way and assert that `running` is null afterwards and that calling Cancel again does not throw.